The save and load code in JsonLoader has needless temporaries. Loading deserializes into a local before copying it to loadedData. Saving builds a fresh GameData and then overwrites it with the passed-in data at once. This should be tidied up without changing what gets written or read.

In the load path, the result of bf.Deserialize(file) is cast to GameData, stored in a local named data, and then assigned to loadedData. The local adds nothing, so I can assign the cast result to loadedData directly. In the save method, a new GameData() is constructed only to be replaced by dataToSave on the next line. That allocation is wasted and makes a reader wonder whether a copy was meant. Serializing dataToSave directly gives the same behaviour.

Nothing observable changes. The same object goes to bf.Serialize, the same cast applies on load, and file.Close() still runs in both places. The Binder assignment on load stays as it is. One side effect does go away: the GameData constructor no longer runs on save. That only matters if the constructor does something beyond setting fields, so it is worth a quick look. A round-trip test fits here: save a populated GameData, load it back, and check that loadedData has the same values as before.